Bookings at a gym whose time zone is "(UTC-03:00) Punta Arenas" show at the wrong clock time in the app's Reservations list. Members there should see each class at the gym's local time, which is UTC-3 all year. Otherwise they may turn up at the wrong hour.

The time-zone table maps the Windows-style key "(UTC-03:00) Punta Arenas" to "Pacific/Easter" for both Android and iOS. Easter Island is a different zone from Punta Arenas, several hours away. Any booking converted through that entry lands at the wrong hour. The fix is to map the key to "America/Punta_Arenas" on both platforms. The entry then matches its display name and its UTC-3 offset. I am not adding a special case in the conversion code. The table is the single source, and its neighbouring entries already use the matching IANA zone. Other rows in that table probably deserve a check for the same kind of slip, but that is separate work.

For the test, I extend the Reservations test in ReservationsTests. It sets gym 1's zone through the test back end's "test/zone" endpoint with the Punta Arenas key, id America/Punta_Arenas and a -3 hour offset. It then restarts the app, opens Reservations, and reads the Spinning booking's UTC Date from the schedule API. Finally it expects to see that date minus three hours, formatted as "ddd d MMM, HH:mm". This pins the displayed time to the gym's clock, not the phone's clock or UTC.